The rotor profile evaluation reports a missing or invalid evaluation_main_range as ErrorStop and success as OK. That no longer matches how workpiece results are classified across the kernel, where these cases now count as evaluation errors and success as "no error". This routine should follow the same scheme, so callers and logs treat range problems the same way as in the other evaluation classes.

When the ASTMMainRange definition can't be found, this range routine returns ErrorStop through ResultsNode.SetErrorInfo. It does the same when the radius interval, built from half of D.Start and D.End, is NaN or has length at most 0.0001. On success it sets AMainHeight to TInterval.Infinity and returns OK. The lead counterpart is being moved to EvaluationError and NoError for its own range checks, and the common helix code is moving from FatalError to GeneralError. This profile file would be the odd one out if left as it is. The mapping is probably a rename plus a reclassification in the WorkpieceResult enum, with OK giving way to NoError.

I keep the messages, GUIDs and thresholds exactly as they are and change only the result values. Callers that compare against OK need a look, as does IsNotOK, so that NoError still counts as success. A test should check that a missing range and a degenerate radius interval both return EvaluationError, and that a valid range returns NoError with AMainHeight infinite.